Several UI helper methods, and a similar spot in the LivresHebdo client layer, test an object's type with `is` and then cast it again with `as`, or declare a second variable just to hold the cast. This repeats the type check, adds noise, and draws analyzer warnings. The wanted outcome is cleaner type tests that check and bind in one step, with no change in behaviour.

The code repeats one pattern in several places. The parent-window owner setup checks `parent is Window` and then assigns `parent as Window`. The generic lookup through `EnumDependencyObject` checks `obj is U` and then returns `obj as U`. `EnumDependencyObject` checks `child is Control` and then declares `control` from `child as Control`. `FindLastChild<T>` checks `c is T` and then returns `c as T`. Each time the runtime type is tested twice, and the intent is harder to read. I'll switch each one to C# pattern matching, so the test binds the typed variable directly. I'll do the same to the `PDD_PhysiqueLivres` check in the LivresHebdo client so the codebase stays consistent. This beats keeping `as` with a null check, because the existing branches are already written around `is`.

Edge cases: a null value fails the pattern, exactly as `is` did before, so the default and null returns still hold. The `u` and `t` names must not clash with anything already in scope. The `Name == name` match keeps its rule of matching only Control instances. Tests should confirm that the window owner is set and that lookup by name and last-child search return the same objects as before.